The per-frame update routines for Null-type effect primitives end by offsetting the particle's translation by its spawn position. They do this through a multiply-accumulate with a constant factor of 1.0, which does extra work and obscures intent. These routines run for every particle every frame, and the pattern is copied across many update variants in several files. I want the offset written as the plain vector addition it is, so the code reads clearly and the unneeded multiply is dropped. Particle motion must stay exactly as it is now.

Every update variant for the Null resource follows the same shape. It computes rotation, scale and translation according to the chosen mode: constant, Newton dynamics, curve value or curve speed. The last step is the same everywhere: p.translate_.value_ is shifted by p.generate_shape_.position_, so the animated translation is expressed relative to where the particle was generated. At present that shift is written as p.translate_.value_.mac(p.generate_shape_.position_, 1.0f). Elsewhere mac is used with a real scale, such as update_info.GetUpdateFrame() for the rotate and scale speeds. Here the scale is the literal 1.0f, so the call is only an addition dressed up as a multiply-accumulate.

I want to replace each of these with p.translate_.value_.add(p.generate_shape_.position_). This states the intent directly. It also avoids a per-component multiply by one on a path that runs for every live particle every frame. The vector type already offers add, so nothing new needs introducing. I keep the other mac calls as they are, because they carry a real frame-time factor.

The obvious alternative is to leave mac in place and trust the compiler or JIT to fold away the 1.0f. That would fix the speed but not the readability. Another option is a shared helper for "apply generate-shape offset". That adds indirection for a single call, so I don't think it is worth it. A straight swap is the smallest change that reads correctly.

Correctness depends on add and mac-with-one giving the same result. For ordinary finite floats, x + y·1.0 equals x + y. I still need to check how mac is implemented. If it uses a fused multiply-add, or if the SIMD path rounds differently, the results are still identical when the factor is exactly one, because y·1.0 is exact. Infinities and NaNs also behave the same, since y·1.0 leaves them unchanged. I also need to confirm that add on this vector type mutates in place and returns nothing, or returns self, just as mac does. Otherwise the call would quietly do nothing. The ordering around maximum0 on scale and the rotate update stays exactly as it is. Only the final translate line changes in each routine.

The same pattern appears in at least two other files, covering the CurveSpeed-rotation variants and the Const/NewtonDynamics variants. These need the same edit so the family stays consistent. A project-wide search for mac calls whose scale argument is 1.0f will probably turn up any I would otherwise miss. Other primitive types may share this idiom as well and are worth a look, though I would keep this change limited to the translate offset.

A test should pin down that a particle's final translation after an update equals the mode-specific translation plus generate_shape_.position_. This should cover at least one routine per translate mode: curve value, where translation is set from the curve and then offset, and the speed-based modes. It should run over several frames with a non-zero spawn position. Comparing against values recorded before the change, with exact float equality, would confirm that nothing moved.